The file helper can write a message to disk, but nothing removes such files afterwards. Callers, tests among them, need a one-call cleanup that deletes a file when it exists. If the file is locked or access is denied, cleanup should quietly carry on, not throw.

Right now the helper class only offers WriteToFile. It encodes the content with Helper.NeutralEncoding and writes it with File.WriteAllBytes, overwriting whatever is there. Anything that writes a temporary file has to remove it again. Each caller would then repeat the same existence check and exception handling. A failure to delete is usually harmless for cleanup, and it should not hide the real result or error of the code around it. So I am adding a static SafeDeleteFile. It calls File.Exists, then File.Delete, and swallows IOException and UnauthorizedAccessException.

I catch only those two types on purpose. I need a using for System, because UnauthorizedAccessException lives there. A test should write a temp file, clean it up, and assert that File.Exists returns false afterwards.